Several test classes in the Town test project each keep their own copy of the same routine that reads the host's input lines (touch, move, release, wait) and drives the engine with them. MallHostTests even exposes its copy and its InMallArea runner publicly, so other tests could come to depend on them. When the host's line format changes, every copy has to be found and fixed by hand. The input-line reader, along with the other setup the scene tests repeat (camera, touch helpers, manager prefabs), should live in one shared place the tests use. No test should change what it checks.

MallHostTests defines a public static Lines(string) method. It splits the text on newlines, trims each line and splits it on spaces. It reads up to two floats with the invariant culture, and on the first word it calls Input.SimulateTouch, Input.SimulateMove or Input.SimulateRelease. A "wait" runs Engine.Frame and then Engine.RunFor with the first number. Street1AnimalTests has the same body word for word as a private method. Beyond these two, other scene tests probably carry the same code too. They also build a main camera by hand and register ItemSoundManager and VisualEffectsManager prefabs. Copies like these drift apart.

The cause is that there is no shared helper class, so each new scene test copied what it needed. I want a single public static class, TownTestKit, that holds Lines together with the tap, press, drag and wait helpers and the manager prefab builders. Every test should call that class. I could instead have the other tests call MallHostTests.Lines, since it is already public. That would tie unrelated test classes to the Mall test class, though, and leave the camera and prefab setup scattered. A neutral kit is cleaner. Once the kit exists, InMallArea can become private, because nothing outside MallHostTests should run through it. I still need to check that no other test calls MallHostTests.InMallArea or MallHostTests.Lines before I narrow them.

The behaviour has to stay exactly the same. The kit's Lines keeps the same parsing: invariant-culture floats, zero when a number is missing, and unknown words ignored. That last point matters for blank lines, because a blank line splits into a single empty word that matches no case and is skipped. The ordering also matters: "wait" calls Engine.Frame before RunFor, and the README input lines depend on that to act in one frame. Once Lines is gone from MallHostTests and Street1AnimalTests, the System.Globalization using is no longer needed in those files.

In MallHostTests, every call becomes TownTestKit.Lines, passing MallAreas.CoinLines, HammerLines, SeatLines and PopCornLines. In Street1AnimalTests, the AnimalPurposes line sets go the same way. The Street scene builder should switch to TouchTestScene.MakeCamera and to the kit's prefab builders. It then no longer needs its System.Collections using. Any other test that copied these pieces should be switched over in the same way.

No new tests are needed. The existing assertions already pin down the behaviour, and they should pass unchanged. In the Mall, the coin lands in the coin box, the machine runs, and the score reaches at least 1 after the hammer lines. The cinema seat toggles open and closed again across two runs of SeatLines, and the four popcorn pieces move from the pool to the container. In the Street scene, the dock camera sits at -3.8 and then returns to 0. If any of these fails after the move, the shared Lines differs from the copies it replaces.